Several local variables in the dice-dragging script have names that misdescribe what they hold, which makes the grouping and drop logic harder to read and review. The bounding box of the active dice is called "minmaxthing". Its width-times-height product is called a "ratio". A raycast result is named as if it were a GameObject. A layer mask is named as if it were a layer index. The "is any die spinning down" flag is just "b". I want these named for what they are, with no change to how dragging, grouping, spin-down or dropping behaves.

In the grouping step, the script builds a Vector4 starting at (9999, 9999, -9999, -9999). It loops over DieCounter.activeDice and keeps the minimum world x in x, the maximum in z, the minimum world z in y and the maximum in w. The existing comment already says this is the dice's bounding box on the table, so the name "minmaxthing" adds nothing. I'll rename it diceBounds. The product (z - x) * (w - y) is then stored as diceRatio. It is compared against smallestArea and assigned to it, and the comment describes it as an area (2 by 1.5 gives 3). "Ratio" is simply wrong, so it becomes diceArea. The width and height checks against smallestAreaWidth and smallestAreaHeight use the same components, so they only change in which name they read.

SpinningDown keeps a bool named b. It starts false, becomes true when any active die whose result has spundown is still isSpinningDown(), and is returned. SpindownUpdate is still called for each such die. The name should say it answers "is any die spinning down", so I'll call it anySpinningDown.

In the drop check, the foreach over the graphic raycaster's results uses the variable go. The elements are RaycastResult values, and the code reaches the object through go.gameObject. That name invites someone to compare the result itself against clearDiceWhenDroppedOnThese. Calling it raycastResult makes the .gameObject access read naturally. In the mouse-ray pick, int layer = 1 is passed to Physics.RaycastAll as the mask argument, and the comment says mask 1 limits hits to the Default layer. Calling it "layer" suggests a layer index. Someone changing it to another layer's number would get the wrong filter. defaultLayerMask states what the value is.

I'm keeping this strictly to renames. I could go further, for example by replacing the Vector4 with a Rect or Bounds, or hoisting the repeated width and height expressions into locals. But that changes the shape of the grouping code and the arithmetic order, and I'd rather not mix a behaviour-adjacent refactor into a naming cleanup. The 9999 sentinels, the 0.001f and 0.0025f tolerances, the framesWithoutShrinking >= 4 cutoff, the 999f ray length and the 999999f closestDistance all stay exactly as they are. The x/y/z/w layout of the bounds stays the same too, so the existing comment explaining it remains accurate.

All of these are method locals, so nothing outside the methods can refer to them. No serialized fields or public members change, and Unity inspector data is unaffected. Other files are getting the same kind of clarity pass: comment fixes, inlined temporaries, and renames such as resultNames and stringValueStart. But nothing there depends on these names. I should still search the script for any remaining use of the old names, in case one appears in a part I haven't touched, so it compiles cleanly.

Since behaviour must be identical, a test should pin down the existing outcomes rather than anything new. With a set of active dice at known positions, grouping should stop only after four consecutive steps without the area, width or height shrinking beyond tolerance. SpinningDown should return true exactly when at least one spun-down die is still spinning. Dropping over one of the clearDiceWhenDroppedOnThese objects should still return true. The mouse pick should still ignore colliders outside the Default layer.